Generating a board from a template has three problems. Cells never learn their position within their ring, so anything that needs a cell's index gets nothing useful. Debug colouring breaks on cell prefabs that already carry a mesh renderer. Town-centre and ring UVs are not scaled to the full board radius, so they run past the 0–1 range. Generation should produce correct, self-describing cells and in-range UVs.

Today the cell loop instantiates `CellPrefab`, names each cell "Cell ring-number" and parents it, but never stores `cellNumber` on the cell. I'll set `cell.CellIndex` there so each cell carries its index from 0 up to one less than the ring's cell count. The debug-material path calls `AddComponent<MeshRenderer>()` on each cell. The prefab probably already has a renderer, so that either fails or adds a second one. Fetching the existing renderer with `GetComponent` is the right fix. Adding a renderer only when one is missing would keep a mismatch between prefab and code.

Both `CreateTownCenterRing` and the ring loop seed `currentTotalRadius` with `TownCenterTemplate.Thickness`. That is only the centre's radius, not the whole board's, so any mapping scaled by it overshoots on the outer rings. I'll use `GetTotalRadius()` in both places and check that it sums the centre and every ring thickness. The inner-radius start stays `TownCenterTemplate.Thickness`. Tests should pin that cell indices run 0–5 in a six-cell ring, and that every `uv` and `uv2` coordinate on ring and cell meshes stays within 0–1.